Several screens do not work when the app starts. Saving and showing a PDF, such as a receipt, has no implementation registered, so any screen that asks for the PDF service probably gets nothing back. The date/time change popup of the reservation screen (DSAJS102) is registered under an ID that probably does not match the one the screen navigates with. View and view-model discovery depends on particular marker types in the Views and Models projects, which breaks when those types move. The app should register a working PDF service, use the right popup ID, and find pages and view models without naming specific classes.

At startup the App constructor builds the NavigationService, registers the automatic check-in controller and then calls RegisterViews. RegisterViews walks a table of tuples holding a screen ID, a page type name, a view-model type name and a kind flag. A local Find function resolves each name by trying GetType on the assemblies in a small array in order, stopping at the first that returns a type. Today that array holds the App assembly plus the assemblies of two marker types, ShogaishaInfoPage from the popup views and DateSettingPageViewModel from DSAJS104.

The marker approach ties startup to those two classes. While the Views and Models projects are being cleaned up (many pages there have stale usings that point at namespaces that no longer resolve), one of those types can be renamed or moved, and then the App fails to compile for a reason unrelated to registration. Find only needs the assemblies, not any class in them. So I want to load them by assembly name with Assembly.Load on "ZALTETOR.SPApp.MOBILE.Views" and "ZALTETOR.SPApp.MOBILE.Models". Another option is to scan AppDomain for every loaded assembly. I reject it because an assembly that nothing has touched yet may not be loaded, and a full scan would hide a missing reference. I still need to check that System.Reflection is in scope in this file and that both assembly names match the project outputs. If one does not, Assembly.Load throws at startup, which is louder than the silent nulls Find gives for a missing type.

The DateTimeChangePage entry is keyed "DSAJS102-001", with kind 1 like the other popups. The reservation screen probably asks for it under a different key, and I plan to use "DSAJS102-2". Before renaming I need to search the callers in ReservationPageViewModel and elsewhere so every navigation uses the new key, and no other table entry uses it.

For PDFs, the shared code probably resolves its PDF service through DependencyService, but nothing registers an implementation, so receipt display gets null. Writing the file and keeping the bytes for the viewer works on every platform through FileSystem.AppDataDirectory, so a shared implementation fits. It writes to Path.GetFileName of the given name so a path in the name cannot leave that folder. It treats null data as empty, and it drops the held bytes when the viewer closes. I register it with DependencyService.Register right after NavigationService is set and before RegisterViews, so the service exists before any page can run. The comment there says platform-specific services are still registered by each platform. I need to confirm that no platform project registers the same interface, because that would make which one wins unclear.

Edge cases: GetPdfData before any save should return an empty array, not null. The callback should still run after the write. Closing the document should clear the bytes.

For tests, the new search-screen tests build a ViewModelLocator by hand and navigate DSAJS007 and DSAJS103 against an in-process API server. Beyond those, a test should check that every entry in the screen table resolves both its page and its view model through the loaded assemblies. That catches a wrong assembly name or a stale type name. It should also check that "DSAJS102-2" maps to DateTimeChangePage, and that the PDF service round-trips bytes and clears them after close.